The mappings that write the IEC 61850 control settings (single-point, double-point and CSWI position) narrow each RTU address to ushort before storing it as ValueIndex or Value2Index. The same pattern appears in every device family. These casts hide the real types. If an address type ever became wider again, the values would be cut down silently with no compiler warning. I want these assignments to pass the address through directly, so that any type mismatch shows up at build time. A missing on or off reference must still be stored as 0.

In this file, three assignment pairs write the ValueOnRef and ValueOffRef addresses into the model. One sits in the method before VModelToModelIec61850ModelCDC_Node_GGIO_DPCSO, one in that method, and one in VModelToModelIec61850ModelCDC_Node_CSWI_Pos. Each uses a null-check ternary. The non-null branch takes AddressesRtu[0] and casts it explicitly to ushort. The null branch yields (ushort)0. The sibling device files do the same thing with the ?. and ?? form or a ternary, wrapped in a (ushort) or (UInt16) cast. One of them also casts an enum index to byte.

C# has no implicit narrowing from int to ushort. So dropping the cast only compiles if the element type of AddressesRtu already matches ushort, or converts to it implicitly. I read this as the address collection probably being typed as ushort, which makes the casts pure noise. That is worth confirming on the AddressesRtu declaration before I touch the lines. Once the casts are gone, the compiler enforces the width, and a later widening fails loudly instead of wrapping.

I keep the ternary form here rather than rewriting it to the ?. ?? shape most of the other files use. Keeping it makes the edit a minimal cast removal. Both branches of the ternary are then ushort, so the expression type is unchanged. The (ushort)0 literal stays, because the null branch still needs a typed zero for the conditional. Behaviour for a null reference is unchanged: it stores 0. The comment above the first pair says the RTU address "is cast to ushort, so values above 65535 wrap". After this edit that wording probably no longer describes the code, so it still needs a look. The same applies to the similar comment in one Encs3mV2 file.

The same cleanup belongs in every other device mapping that follows this pattern, including the byte cast on EnumIndex. A clean build across all device projects is the main check. A test should confirm three things for SPC, DPC and CSWI nodes. A set on or off reference stores exactly its first RTU address. A null reference stores 0. ValueIndex and Value2Index each come from their own reference.